Several commands no longer build against the base command class. Their help annotations now say which page is the English default and what kind of page each address leads to, for example a command reference. The help attribute accepts neither. The commands also need the journal data that Revit hands to a running command, so they can record their input and read it back when a journal is replayed. The base class does not expose that data. The help attribute and the base class should support both, and help should still open in the user's language or fall back to the default page.

Today the nested `HelpResource` attribute takes a URL, a language and an `isDefault` flag. When help is requested, the base class reads these attributes from `s_activeCommand`. It opens the page whose `Language` matches the current culture's two-letter name. Failing that, it opens the first page marked default, and if there is neither it opens nothing. `Execute` records the command type and hands the UI application to `Application.Instance`. It never keeps `commandData.JournalData`, so a derived command cannot reach the journal through the base. Commands such as `ComponentArrayCreator` are now annotated with `overridePath:` and `type: HelpResourceAttribute.HelpResourceType.COMMAND_REFERENCE`, and that does not compile against the current attribute.

I would rather adapt the attribute than rewrite every command's annotations. I rename the class to `HelpResourceAttribute`, so the nested enum is reachable under the name the commands use. The `[HelpResource(...)]` spelling still resolves through C#'s attribute suffix rule. The enum lists the kinds exactly as the commands spell them. Some of those names, like `remote` or `Verried`, are unclear, but they must exist for the annotations to compile. I rename `isDefault` to `overridePath` and still map it onto `IsDefault`, so page selection stays the same. The `type` argument is accepted but not stored, because picking a page does not depend on it. Commands that still pass `isLocal` need converting, and I still need to check which ones do.

For the journal, I add a `RevitJournalData` property. It starts as an empty dictionary, so it is never null before `Execute` runs. `Execute` assigns it from `commandData.JournalData` before anything else can fail. It is probably the same instance Revit hands over, so a command's writes reach the journal. Tests should check three things. A matching language wins over the default page. The `overridePath: true` page serves an unmatched language. After `Execute`, `RevitJournalData` is the very dictionary held by the command data.